The point snapper misbehaves in several ways. With horizontal or vertical axis snapping enabled, it never tries line snapping, even when no axis is close. Shapes other than segments and arcs pull the axis guides toward the origin. Point snapping picks the last point within range instead of the nearest. An axis hit discards a point that was already snapped. Intersection proximity uses a fixed tolerance that ignores zoom. A drawn slice snaps to the cursor's projection exactly when it crosses another line inside both segments. Snapping should follow what the user aims at.

There are two overloads that collect axis candidates from the slices. Each starts with startPoint and endPoint at default(Point2D) and fills them only for Segment2D and Arc2D. Any other shape therefore feeds the origin into the nearest-X and nearest-Y search, and a cursor near x = 0 or y = 0 can snap to a guide that nothing drew. When the shape is neither kind, I will skip it with a continue so that only real endpoints count.

The same branch ends with an unconditional return of snappingInfo. The existing comment admits that line snapping in the else branch is then never tried while an axis option is on. That is wrong when the cursor is far from every alignment: the result comes back with no snapping type, even though a line is right under the cursor. I will return early only when SnappingType is not None, and drop the else so that line snapping runs as the fallback. This change goes into both overloads. The line-snapping block builds a fresh Point2DSnappingInfo, so the empty axis result does not leak into it.

Intersection proximity calls Approximation.IsApproxEqualTo with a fixed 10. That value is in world units, so it shrinks or grows on screen with zoom, and it disagrees with every other test that uses Options.PointSnappingDistance in viewport pixels. I will divide PointSnappingDistance by Transformer.ZoomToViewPort(1) to get the same distance in world units. Both the Any check and the FirstOrDefault lookup need the same expression, or they could disagree about which intersection qualifies.

In the overload that snaps to a list of points, every point within tolerance overwrites TargetPoint, so enumeration order decides the result. I will track a minimum world distance and accept a point only when it is strictly closer. On a tie the first point seen wins. After that, the axis step starts snappedPoint from pt, so an axis hit replaces the snapped point's coordinates with the raw cursor's. Starting from snappingInfo.TargetPoint keeps the snapped point and only moves the axis coordinate. I still need to confirm that TargetPoint holds pt when no point matched; otherwise the fallback would start from a default point.

In the projection loop, the condition has lost its negation. It replaces the crossing with the cursor's projection when the crossing lies inside both segments, which is the opposite of the intent. I will wrap the two Contains checks in a negation. The non-short-circuit | has to stay so that Intersects fills projection and isCollinear before they are read. I will also update the comment, since it now talks about precedence instead of what the condition means.

Tests should pin down each behaviour. With a diagonal slice and HorizontalAxis | Line, a cursor away from any endpoint alignment should still give a Line snap onto the diagonal, through both Snap overloads. Snapping to two points with HorizontalAxis, near one of them, should report StartPoint | HorizontalAxis and keep that point exactly. A drawn horizontal slice crossing a vertical one should snap to the crossing, not to the cursor's projection. A test where two points are both in range but the later one is farther would also guard the nearest-point rule.